Creating the file zone (flags and header) currently rebuilds the object index as a side effect. The header counters should describe the index entries already collected, without building the index at that point, so that index construction happens only once and at the right time.

Right now CreateFileZone starts by calling BuildIndex(), then derives indexLength and SecondCounter from indexRecords.Count. FirstCounter is the flag length plus header length plus that index length plus the summed data block lengths. So computing the zone forces the index to be built here, and building it again elsewhere probably duplicates work, or produces records before values such as offsets are settled. The sizes themselves only need the number of entries, and indexItems already holds one per object, so I take the count from indexItems and drop the BuildIndex() call. Each entry still counts as the marshalled size of ObjectIndexRecord.

This relies on indexItems and the later indexRecords having the same count. I still need to check that BuildIndex maps items to records one to one. I also need to confirm that the write path calls BuildIndex somewhere else before the records are written, because nothing in CreateFileZone will do it anymore.

A test should check three things. SecondCounter equals the number of objects added. FirstCounter equals the flag, header, index and data lengths added together. The written index holds exactly one record per item, with no duplicates.